The confirm-button helper, CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16, is called with many different and inconsistent eTP_Conf presets across forms, and some names have nothing to do with the action, such as Opcao_Venda, FGTS and Icone_Coroa. Forms should use a small, consistent set of confirm presets so that dialog buttons look and read the same everywhere.

In this FENVETOR services form, Inicializar_Componentes wires the Salvar method to the confirm button through the helper, passing eTP_Conf.Opcao_Venda and false as the last argument. Opcao_Venda is probably a sales-option preset. It is unclear why it was chosen here. The form confirms edits to items in an editable grid and is not about sales, so the button is likely showing the wrong caption or icon. I am mapping each caller onto a small set of presets. Forms that save data get Salvar. Generic accept dialogs get Ok. For this form I pick Ok, the preset other generic confirm dialogs in this sweep use. I leave the callback and the false argument as they are.

Other forms need the same treatment. Confirmar, STP_Salvar, Gravar, OK, Salvar_Somente and others all become either Ok or Salvar. Once no caller uses the old entries, the enum itself may be trimmed. I still need to check that every remaining use compiles. A test, or a manual check, should confirm that the button shows the Ok caption and icon and still runs Salvar.